When every stored reminder is already in the past, the "next event" date and time boxes show a meaningless far-future date instead of "Empty". They should show "Empty" in that case, just as they do for an empty table.

Today tmrForUpdate_Tick fills date2 and time2 from NextActualDate once the scan thread is no longer alive and the value is not DateTime.MinValue. MinValue stands for an empty table. When rows exist but none lies in the future, the scan probably leaves DateTime.MaxValue behind, likely as the untouched start value of its search for the earliest future row. That value passes the check, so the user sees the last day of year 9999 and a time just before midnight.

I am treating MaxValue as a second "nothing to show" sentinel in the tick condition. It then falls through to the same "Empty" display. I could instead make the scan report MinValue here, but that merges "empty table" with "no future rows", and other code may rely on the difference, so I keep the fix local. A real row dated exactly MaxValue is not a realistic case.

The comment on the timer setup should say that polling ends once a next event is found, not just when the thread finishes. Whether the tick's stop logic really behaves that way still needs a look.

A test should cover three cases. An empty table shows "Empty". A table with only past rows shows "Empty". A table with a future row shows that row's date and time.